An owner whose account has only CrossWave or AirCare products opens the notification preferences from the Account screen and sees no CrossWave or AirCare notification sections. Those toggles should appear when the account owns such devices, so these owners can manage their notifications.

The account view model walks the user's devices and switches on ProductType.ModelType. Only Vacuum, DryVacuum and CleanView do anything, and they set HasRobot. Every other model type leaves the flags untouched, so HasCrosswave and HasAirCare are probably never set from this loop. The notification preferences page probably binds the visibility of its CrossWave and AirCare toggle groups to those flags, which would keep those sections hidden even for owners of those products. The fix is to add cases to the same switch: CrossWave3 and CrossWaveX7 set HasCrosswave, and Air320 and Air280 set HasAirCare. I will also update the comment. Any model types not listed still leave the flags unchanged. I still need to check that no other ModelType values belong to either family.

For the test, I sign in an owner with product "3138" and go through the flyout menu's OpenAccountScreenCommand and the account's NotificationsCommand. Then I wait until both the CrossWaveToggles and the AirToggles views are visible. I am inferring that this one product makes both sections visible, so I need to confirm what model "3138" maps to in the test store before relying on that.